The device-state parsing and device-registration code is full of casts that do nothing. Bytes are cast to int before being stored in int fields or having an offset subtracted, and device IDs are cast to ushort and then to uint. The extra casts make the parsing harder to read. They also hide the one cast that matters: the deliberate 16-bit truncation of the device ID. Please remove the redundant casts throughout. Parsed levels, tilt, gain, flags and the registered device IDs must come out exactly as they do today.

The state parser reads a byte buffer into deviceState. It subtracts fixed offsets: 60 for the four levels, 90 for tilt and 80 for gain. It copies bytes 12 to 16 and byte 26 straight into int fields. Every one of those reads is wrapped in an int cast. C# already promotes a byte operand to int in arithmetic, and a byte converts implicitly to an int field, so these casts change nothing. The same pattern appears in the long-connection setup, where ndeviceid and nfinddeviceid are cast first to ushort and then to uint before AddDeviceAsync is called. That method probably takes a uint, which is what the outer cast suggests. A ushort widens to uint implicitly, so only the inner cast does any work.

The one behaviour I must not lose is the truncation the comment describes: 70000 becoming 4464. That comes entirely from the ushort conversion. So I keep that cast and drop only the outer uint cast, and the comment stays accurate. I will not remove both casts. If ndeviceid is an int, removing the ushort cast would either fail to compile or, with some other conversion, stop the truncation. That would silently change which device ID the long connection registers.

For the offset arithmetic, the edge case worth confirming is that no subtraction happens in byte space. data[0] - 60 is evaluated as int, so a raw 0 still gives -60 rather than wrapping. The same holds for tilt and gain. The inverted enable flags, the equality checks for bSIG and bCLIP, and the big-endian combination for nAC are unchanged. The delay conversion is also unchanged.

The same cleanup belongs in the code paths that apply incoming command replies. There, nCmdDate bytes feed nMode, nSAMode and nAAC, and BitConverter.ToUInt16 results feed nAC and nFan; ushort widens to int without a cast. It also belongs in the places that build command packets and DeviceCommandInfo from a device ID. There the ushort cast can go only where the variable is already a ushort, and I need to check each site's type before removing it. Likewise, Convert.ToInt16 results assigned to int band fields, and the new ID assigned to a nullable int, need no cast. I should leave any cast whose removal changes the target type or would no longer compile, and let the compiler confirm each site.

A test should pin the parser against a known buffer. Raw 60 and 0 must give level 0 and -60. Raw 90 for tilt must give 0. Raw 100 and 20 for gain must give +20 and -60. Byte 12 values of 1 and 2 must set bSIG and bCLIP respectively, while other values set neither. A second check should confirm that a device ID of 70000 reaches AddDeviceAsync as 4464, so the truncation is protected against a future cast cleanup.